The scene-building helpers of the partial `Scenes` class are spread across its files. One file has its own `Widget`, `Widgets`, `Button`, `Blanks` and `DialogButton`. Other files keep near-copies under names such as `ModeButton`, `ModeDialogButton`, `ModeButtonMessage` and `HouseWidget`. Fixes have to be made several times, and the copies can drift apart. I want one shared set of these builder helpers that every screen builder uses, with the builders behaving exactly as they do now.

This file ends with a block of generic helpers. `Widget<T>` adds a component to a new child, and `Widgets<T>` makes name0 up to name(count-1). `Button` attaches a `UIButtonMessage` plus a `UIButton`. `Blanks<T>` looks up indexed children on a prefab. `DialogButton` loads a prefab, returns early if it already has a direct child with that name, and otherwise adds a `UIButtonMessage` that targets the prefab. Other parts of the partial class use their own prefixed copies for the same jobs (`ModeButton`, `ModeDialogButton`, `ModeButtonMessage`, `HouseWidget`). Because they are all static members of one partial class, I can move a single canonical set into the shared file. This file then drops its copies, and the callers switch to the unprefixed names.

In the shared version I split `Button` into pieces. `ButtonMessage` wires the `UIButtonMessage` on an existing object. The mode career slots need that, since they wire a slot they have already made. `MessageButton` makes the child and wires it, and `Button` adds `UIButton` on top. That lets toggles and tabs reuse the same wiring without duplicating it. The early-return check in `DialogButton` becomes `DirectChild`, and the dialog case runs through `LayoutButton` on a loaded prefab. I spell out `UnityEngine.Object` in `Blanks`, probably because the shared file doesn't bring a bare `Object` into scope the way this one may.

Edge cases: the direct-child check has to stay a plain loop over `GetChild`, not `Find`, because Find makes blank children on placeholders. It must keep skipping when the name already exists, so a repeat build adds no second `UIButtonMessage`. `HouseToggle` still exists, and I need to check whether it should become the shared `Toggle`. Tests should pin that each button sends the right function to the right target, and that building twice leaves one message on each dialog button.